Each time the root page is built again, handlers for the "PushNotification" and "PushAction" messages pile up. The old ones are never removed, so one push alert or push action is handled several times. Each message should be handled exactly once, no matter how often the root page is constructed.

In the constructor, when config.EnablePushNotification is set, the code calls MessagingCenter.Unsubscribe<string, string> for "PushNotification" and then subscribes with <string, PushNotificationModel>. The same thing happens for "PushAction": the unsubscribe is <string, string> and the subscribe is <string, MenuType>. MessagingCenter matches subscriptions by their generic argument types as well as by the message name. So these unsubscribes remove nothing, and each new RootPage adds another live handler. The existing comments even say so. The fix is to make each Unsubscribe use the same type arguments as its Subscribe: <string, PushNotificationModel> and <string, MenuType>. Then the earlier handler is replaced instead of added to.

I am keeping the unsubscribe-then-subscribe pattern instead of moving unsubscription into a disappearing handler. It already sits at the right spot and only needs the types corrected. The push-notification pair stays inside the config check, so nothing is subscribed when the feature is off. The comments must be rewritten to match the new behaviour. A test should build RootPage twice, send each message once, and confirm the handler runs one time.